The ice temple's music keys are crossed. The key "ICE" holds the "Ice Tomb 2" track and "ICE2" holds "Ice Tomb", so anything that names a track by key gets the other tune. Each key should name its own track, and every ice floor should still play the music it plays today.

In the MusicPlayer track table, the "ICE" key holds Floor("ICE1", "Ice Tomb 2") and "ICE2" holds Floor("ICE2", "Ice Tomb"). The floor lookup probably goes by the Floor's first argument, which is the zone plus a floor number counted from 1. So on ICE floor 1 the player reports the key "ICE" but plays bg_Ice Tomb 2. On floor 2 it reports "ICE2" and plays bg_Ice Tomb. The sound is right, but the key names do not match their titles.

I will swap which Floor each key holds, so "ICE" gets Floor("ICE2", "Ice Tomb") and "ICE2" gets Floor("ICE1", "Ice Tomb 2"). I will not swap the titles, because that would change which music plays on each floor. ICE_AMB stays as it is. Any code that starts or checks these tracks by the key "ICE" or "ICE2" needs a look, since its meaning flips. The music tests should then expect "ICE2 Playing" with bg_Ice Tomb 2 on floor 1, and "ICE Playing" with bg_Ice Tomb on floor 2. The tutorial-to-ice test should also expect "ICE2 Playing".